Sound volume suffixes in audio clip names, such as a single value or a "min~max" range, are read using the machine's current locale. On systems whose locale uses a comma as the decimal separator, a value like "0.5" either fails to parse, so the volume silently falls back to 1, or gets read as the wrong number. Volume parsing should behave the same on every machine, with a dot as the decimal separator.

In MonoBehaviourExtended, two code paths pull a volume token out of a clip name string, trim it with Substring, and then either parse a single float or split on '~' and parse a min and a max for Random.Range. Every one of these calls uses the float.TryParse overload without a format provider, so it parses with the current culture. On a German or French system, "0.5" is not read as one half: the single-value branch probably falls back to volume = 1, and the range branch probably either skips Random.Range or produces an unexpected value. The authoring format is plainly dot-based, so the parse has to be culture-independent.

My plan is to pass NumberStyles.Float and CultureInfo.InvariantCulture to all six TryParse calls and add the System.Globalization import. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which suits a volume token. I could instead change CurrentCulture once at startup, but that would affect UI formatting and other code across the project, so fixing it at each call site is narrower. Integer parses are unaffected by decimal separators, but I still want to check other files for float or double parsing of authored data, since it probably needs the same fix. A test should run under a comma-decimal culture such as de-DE and confirm that "0.5" gives 0.5 and that "0.2~0.8" yields a value inside that range.